When the default adapter is selected in the interface tree, its node text carries the default mark, such as " (default)". Actions like renewing a DHCP lease or reconfiguring to DHCP or a static address then use that marked caption and fail. These operations should work on the default adapter just as they do on any other.

Right now the interface selector strips the default mark inline in its loop, and only there. It checks EndsWith(defaultMark) and takes a Substring. The WMI classes WMINetworkAdapter, WMIConfigureInterface and WMIRenewDHCPLease store whatever caption they are handed. When the form passes the selected node's text, the marked caption reaches WMI unchanged and no adapter matches. WMIRenewDHCPLease is worse off, because it parses the MAC from fixed positions at the end of the caption. The trailing mark shifts those positions.

I'm moving the stripping into an internal static helper on the selector, next to defaultMark, and calling it from the selector loop and from each WMI constructor. I could strip at every call site in the form instead, but that would miss callers. Stripping in the constructors covers all of them, and an unmarked caption passes through unchanged. The tests should exercise a marked caption through DHCP renew, the switch to DHCP, and a static reconfigure.